In OpenSettingsDialog, the settings dialog instance sits in a local named sdlg. That cryptic abbreviation makes the method harder to read, because the dialog's properties (HaveSettingsChanged, NewUserSettings, RestartApp, AppViewModeChanged) are each read through it in different branches. Give the local a descriptive name so the settings-apply and restart flow reads clearly. The method's behaviour must not change at all.

OpenSettingsDialog builds an AppSettingsDialog from SharedConfig.UserSettings and the optional initial page, and shows it modally against the owner or this window. If the result is true it does three things. It stores a clone of NewUserSettings and saves it when HaveSettingsChanged is set. It handles a restart when RestartApp is set, fortress mode is off and forceParentModality is false. Otherwise, when AppViewModeChanged is set, it applies the view-mode change in place. Each of those reads goes through the local sdlg, and the reader has to decode the name each time. I'll rename it to settingsDialog. That matches the names used for the method and the type, and it reads naturally beside the existing comments about the dialog's copy.

This is a pure rename of a local, so nothing outside the method can depend on it. The same cleanup of cryptic locals is going through other files, such as the backup-sets view, the file-association managers and the queried registry key, so this fits that pass. I have to catch every use, including the one in the else-if branch further down. Any missed one is a compile error, not a silent change. No new test is needed. Existing coverage of the settings flow, if there is any, should still pass unchanged, and it is worth checking that the project still builds.